In the Near Stars view, the position lines seem to keep multiplying from frame to frame instead of there being one line per target. We want the number of lines to stay fixed once the view is open, so the scene does not fill up with copies.

In the Near Stars view the addon under engine.view.addons.positionLines builds its lines by copying a line template. Each copy has its own target. My guess is that the copies are made again on later frames instead of only once, so the child count of the positionLines transform keeps going up. The fix belongs in the addon's creation logic, which sits in another file: each target should get exactly one copy, and later updates should move the existing copies rather than instantiate new ones. I would rather do that than clear the lines and rebuild them every frame, because rebuilding churns objects and still hides the real mistake.

The test should start past login, open the views list, choose Near Stars, and record the child count. After 100 frames it checks that the count has not changed. It also bounds the count between 1 and 100, so a view with no lines fails and so does a runaway count. Finally it checks that no exceptions were logged.